Two helpers break on ordinary input. GetColumnList cannot handle a table whose name has capitals: a table created as "orderLines" is looked up as orderlines and the call fails instead of returning its columns. GetConnection builds its connection string by pasting values in unescaped, so a password (or any other value) containing ';' or '=' is misparsed and the connection uses the wrong settings. Both should take names and values exactly as given, since mixed-case tables and punctuation in passwords are common.

In GetColumnList the primary-key subquery matches the table with pg_class.oid = @tableName::regclass. Casting text to regclass parses it like an SQL identifier, so an unquoted name is folded to lower case: "orderLines" becomes orderlines, which does not exist, and the cast errors. Elsewhere the query compares relname directly, which keeps capitals, so the two halves disagree. Wrapping the parameter in quote_ident before the cast makes the regclass lookup see the exact name; for all-lowercase names the lookup probably resolves as before. I keep the value parameterised rather than adding quotes in C#, since quote_ident already knows PostgreSQL's rules and doubles embedded quotes. The lookup still goes through the search path, matching the visible-tables rule the existing comment describes.

GetConnection uses string.Format to build "Server = ...; Port = ...", so a ';' or '=' inside a value splits it. NpgsqlConnectionStringBuilder quotes each value itself, so I set Host, Port, Database, Username and Password on it and take its ConnectionString. I need to check that the Port property's type matches the builder's Port without conversion. The choice of database for the safe flag stays as it is.

The comment above ExecuteReader says a throw leaves the connection open; I believe Npgsql closes it when CommandBehavior.CloseConnection is given, so the comment probably needs correcting, ideally after confirming that. Tests should create public."orderLines", extend the GetTableList expectation to include it in order, assert its single column is a primary key, and check that a password like "pa;ss=word" reads back unchanged from the built connection string.